"Zoom to screen" (ZoomEkrana) does not fit the drawing into the window. It treats the transform as a model-space window rather than as a pixel offset and pixels-per-unit scale. The whole drawing should fill the sWd by sHg window, its top-left corner at the window's top-left, without distortion.

Today ZoomEkrana sets Transform.Scale to the larger of the bounds' width and height, in model units. It sets X and Y to model coordinates, the left edge and b[1].Y. The transform's meaning is that model (0,0) lands at window pixel (X, Y) and one unit spans Scale pixels. Under that meaning these values are wrong: the scale grows with the drawing instead of shrinking, and the offsets are not pixels. The drawing's Y runs down the window, so b[0] is the top-left corner.

So I compute the scale as the smaller of sWd/w and sHg/h. This keeps the aspect ratio and makes both sides fit. Then I set the offsets to minus b[0] times that scale, which puts the bounds' corner at pixel (0,0). A degenerate bound, such as a horizontal or vertical line, must not divide by zero. I let a zero extent drop out of the minimum. If both extents are zero (a single point), the scale falls back to 1. Empty bounds, where b[0].X is greater than b[1].X, still return early. Any callers that relied on the old model-window reading probably need a look. A test should check that bounds (10,20)–(110,70) in a 200×200 window give scale 2 with X=-20 and Y=-40. It should also cover a one-axis line and a single point.